The carry-over logic for the Form B return no longer builds against the current data model. Several enum members it refers to have new names there: gender, the taxpayer-status "reason" field, the refund receipt place, and the tax-location kind. The rest of the business service is being updated against the same model. This file needs to follow so the service compiles again. Last year's return must still carry over with the same meaning as before: gender reset to unspecified, the reason cleared, the refund place chosen from the account number, and the location kind mapped.

This logic copies the previous year's return into the new one. It sets values by naming enum members from the Data namespace directly. After the full copy, gender is forced to 申告書BPage1性別.選択しない in three places. When the widow/single-parent deduction does not apply, the V90 本人該当事項 reset sets 要因 to 未設定. The refund-place carry-over starts kmpKbn at 還付金受取場所区分.金融機関. If the cleaned account number is empty, it switches to 郵便局. In the else branch it sets 金融機関 again, and a later check tests for 金融機関 before it looks at the bank name. The 納税地 種別 line compares the old kind with 住所地 and stores 住所地以外 in its place.

The member names in the updated model differ from these, so every one of these references fails to compile. The same shift appears across the service. The blue-return deduction values are now spelled _55万円の青色申告特別控除を受ける and _65万円の青色申告特別控除を受ける. 申告区分 uses 青申. 申告設定 and a few adapter types are brought in with using static, which suggests they are now classes holding nested types rather than namespaces. This file is one part of that wider alignment.

I want each reference to keep its intent, not just compile. For gender, the model's "nothing specified" member is 指定なし, so the three resets use it. The reason field also uses 指定なし as its cleared state, so that reset uses it too. For the refund place, the bank case becomes 銀行等 and the post-office case becomes ゆうちょ窓口. That applies to the initial value, the empty-account fallback, the non-hyphen branch, and the later comparison. All four have to move together, or the bank-name handling would stop matching the value the earlier branches chose.

The tax-location line needs the most care. In the updated enum I compare against 事業所 and substitute 事務所. I am treating those as what 住所地 and 住所地以外 used to be. That is an inference from the model and should be checked against its definitions. The comment below the line still describes an "address" kind becoming "other than address", and it has to describe the same mapping the code performs. Any other kind is still copied through unchanged by the ternary.

Another route would be to add compatibility aliases for the old names in the data model. But the other files are moving to the new names directly, and aliases would leave two spellings for the same value. Following the model's names keeps this file consistent with the rest of the service. The hyphen branch of the refund logic and any other 還付金受取場所区分 members it uses still need a look. If they reference renamed members, they must change the same way, and the numbered comment listing place kinds may need wording that matches the new names.

Tests should pin down behaviour, not names. After each carry-over entry point, gender equals the model's unspecified value. The inapplicable single-parent path leaves 要因 at its cleared value. An empty account number yields the post-office place. A plain account number without a hyphen yields the bank place and proceeds to the bank-name check. An old location kind equal to the first kind comes back as the second kind, while other kinds copy through unchanged.